The menu loops in the RFID sample console application use loop flags named `quit` or `exit`, yet the flag starts as true and means "keep showing the menu", so `while (quit)` reads as the opposite of what it does. The names also differ from menu to menu for the same idea. Readers who use this sample to learn the API trip over it. Every menu loop should use one consistent flag name that says what true means, and how each menu behaves for the user must not change.

Each interactive menu in this file follows the same pattern. A local Boolean starts as true, a `while` loop prints the menu and reads a choice, and one branch sets the flag to false to leave the loop. The main loop, `GPOConfiguration`'s command menu, `AccessOperationWithAccessFilter`, the EPC-ID access loop, `InventoryFilterOption`, `ConfigurationMenu`, `InventoryMenu` and `AccessMenu` name this flag `quit`. `RegionConfiguration`, `ConfigureAntenna` and `ConfigureRFMode` name it `exit`. In every case true means "stay in the menu". So `while (quit)` literally says "loop while quitting", and `quit = false` is how the user quits. The logic is correct, but the names say the reverse of it.

The cleanest fix is to rename the flag to something whose true value matches what it means. I'll use `showMenu` everywhere, so `while (showMenu)` and `showMenu = false` read as written. I could instead invert the flag, start `quit` at false and loop on `!quit`. That keeps a familiar word, but it touches every initialiser, condition and assignment, and it is easier to get one of them wrong. A pure rename keeps each true/false value exactly as it is, so the behaviour cannot drift. Pulling the loops into a shared helper would remove the duplication, but each menu has its own body, input type and exit rule, so that is a larger refactor than this problem needs.

The exit rules differ and must stay as they are. Most submenus leave on the `default` branch, so any unlisted number returns to the parent menu. `InventoryFilterOption` leaves only on `case 3`. The main loop leaves only on `case 7`, which also calls `rfidReader.Disconnect()` right after clearing the flag. `AccessOperationWithAccessFilter` sets its flag from `AddAccessFilter()`, so the loop is skipped when no filter is built. The comment there names the variable, so that comment has to change with it or it goes stale.

`ConfigureAntenna` and `ConfigureRFMode` read an antenna ID before the loop starts, and the EPC-ID loop reads a tag ID the same way. The rename doesn't move those reads. Each flag is a local inside its own method, so using the same name `showMenu` in several methods causes no conflicts. I should still check that no method already has a local or parameter called `showMenu`. None of these methods appear to use a name that would collide. The variables differ in type: some are `Boolean`, some `bool`. I'll keep each one's type as it is, since they are the same type anyway.

Nothing outside these methods reads the flags, so no other file needs to change. After the rename I should search for any `quit` or `exit` left in the menu loops, and for comments that still use the old words. The main-loop comment talks about option 7 in prose without naming the variable, so it stays valid.

This sample has no automated tests. A manual check should pin down that every menu's exit choice still returns to the parent menu, and that the other choices keep the menu showing. Option 7 should still disconnect and end the program. Choosing access-with-filter should still skip straight back when no filter is added. Entering invalid input should still print the exception and show the main menu again.